Three bugs in the image helper class need fixing. Replacing one colour with another leaves the image looking unmodified, so the change may never reach the output. GetTransparent returns 32-bit ARGB sources untouched instead of making the requested colour transparent. 4-bit indexed images decode with each pair of pixels swapped. All three should behave correctly.

The colour-replace loop overwrites matching entries in color[j, i] but never sets _modified. Whatever later decides whether to rebuild the bitmap from the colour array probably checks that flag, so a replacement can be silently discarded. I'll set _modified inside the match branch, whenever a pixel matches the colour being replaced. GetTransparent returns _image early for Format32bppArgb, so ARGB sources never get the transparent colour applied. The rest of the method already writes four bytes per pixel with a stride of _width * 4, which suits any source format, so I'll remove the shortcut rather than add an ARGB-specific path.

In the 4bpp decoder, even columns read the low nibble and odd columns the high nibble. That is backwards: in packed 4bpp data the first pixel is in the high nibble. I'll swap the HighByte and LowByte calls and correct the comment. Whatever encodes 4bpp data back from the colour array still needs a look to confirm it uses the same order. Tests should check that a 4bpp image with distinct neighbouring indices decodes in the right order. They should also check that GetTransparent on an ARGB source makes the chosen colour transparent, and that a colour replacement shows up in the output.